The Statistikk section on the customer card is supposed to count what the installation actually stores. Its contact count should go up when a contact is saved, and its active users should be only those who have signed in during the last three months. Nothing checks this today, so the card can show stale or made-up figures and nobody would notice.

Requirement 13.1 says the customer card's Statistikk must reflect the stored data, but no test pins that down. I want a test that opens EditCustomerController for the seeded customer and reads the text of txtCountContacts and txtCountActiveUsers from the EditCustomerUC. It should find each box by name, using the same Shown helper the other card tests use, and dispose the form after every read so nothing lingers. The contact count should not be a fixed number, because the seed and other tests may add contacts. Instead the test reads it once, saves one contact through ContactSA, opens the card anew and expects exactly one more. That also proves the count is read fresh each time the card opens, not cached.

For active users, the only sign-in within three months in a test run is probably this session's, so "1" is the expected value. If the card does not yet fill these boxes from the stored data, the controller or its data access needs work as well, and that still needs a look. The form creator must be set with a mocked startup form before the card opens.